Repeated use of the spiral, trochoid and solid-shape previews, and of the white and black sheet resets, keeps leaving GDI pens, brushes and bitmaps behind instead of releasing them. Over a long session this wastes handles and memory. The white and black resets leak even when the user answers No. The cone preview is also placed differently from the cylinder: with the horizontal position slider at its default it is pushed to the side and may not be visible at all. The cone should be centred the same way as the cylinder, and every temporary drawing object should be released once it has been used.

The drawing handlers here follow a common pattern. Each one creates a Pen, a Graphics and sometimes an intermediate Bitmap, draws, hands the result to a picture box, and then disposes only the Graphics. The three spiral and trochoid routines end with `g.Dispose()` and stop there, so their pen is never released. The two helpers that rotate a point about a pivot with `partsGr` save and restore the graphics state, which is fine, but they also leave their pen alive. They run once per plotted point, so they probably leak the most. The cylinder and cone routines dispose `gp` and `gpp` but not `bmp`, even though `bp` is what ends up as the `polygonPictureBox` background.

The white and black reset handlers allocate `whiteBrush` or `blackBrush` before they ask for confirmation. When the user answers No they return at once, and when the user goes ahead nothing frees the brush either. Both exits need a dispose: one just before the early `return`, and one at the end of the method after the checked state and refresh are handled.

I am adding explicit `Dispose()` calls and not wrapping things in `using` blocks. The surrounding code already cleans up this way with `g.Dispose()` and `gp.Dispose()`. Restructuring these long handlers, with their comment blocks, around `using` scopes would be a much bigger change for no gain. The risk is disposing something that is still in use, so I need to confirm a few things. Each `pen` must be a local created in that call and not a shared field. In the cylinder and cone methods, `bmp` must be the intermediate bitmap and not the one assigned as a background image, and nothing must read it after the method returns. Since `bp` is what gets displayed, disposing `bmp` there should be safe, but I'll check both routines.

The cone handler takes `moveWP` straight from `movePWTrackBar.Value`, while the cylinder subtracts 15, and both subtract 25 for `moveHP`. So at the default slider position the cone is offset horizontally compared with the cylinder. The doc comment even records this as intended ("Unlike the cylinder…"). I'll make the cone subtract 15 as well and reword the summary so it says the two shapes are centred the same way. The existing test sets the trackbar to 0 before clicking `cornRadioButton` to get any pixels at all. After this fix that workaround should come out: the test should click the cone with the slider at its default and still expect a non-zero pixel count in `polygonPictureBox`.

There is also a comment next to `bmp.Dispose()` after `SelectToDraw()` that warns `selectPictureBox` is left showing a disposed bitmap. That is only true if nothing puts `selectBMP` back into the box first. The matching fix probably belongs in `InitializeObject`, which still needs a look. Once `selectBMP` is restored there before the dispose runs, the comment should say that `bmp` is no longer on screen when it is freed. Otherwise it would describe a bug that no longer exists.

For tests, leaks are hard to assert directly. So I'll pin down behaviour: the spiral, trochoid and rotation previews still produce a non-empty `spiralPictureBox` background, and both solid shapes still draw with default slider values. A white or black reset answered No must leave the sheet unchanged, and answered Yes it must still fill the sheet. Running a preview several times in a row without an exception would catch any object disposed too early.